Tests that call Start more than once with a prepared save all share one temporary save folder. Later starts can pick up files an earlier start wrote, such as a save in another slot. Each prepared start should begin from a clean save folder, so multi-start tests stay independent and reliable.

Today the TGame_Test constructor points GAME_DATA_PATH at a fresh temp folder with a new Guid, once per test. Start with a map number then builds the scene, loads slot 0, changes the data and writes the save. Several new tests call Start twice in one test. Examples are the gold toast test, the flag-controlled map music test, the Maps34/35 flag test and the repeated Talk_Map10 calls in the shop tests. The second start then runs in the same folder as the first. Leftovers can leak across, such as a save1.xml written by the record shop. That makes assertions depend on order.

I will move the folder-setting line into a protected helper. The constructor calls it, and Start calls it again whenever _map >= 0. That way each prepared start gets its own empty folder. Start() with no map, the new-game path, probably still uses the constructor's folder.

TGame_Server.Clear stays in the constructor only, because one test sets gold between Clear and the next Start. Clearing again inside Start would wipe that setup.

The tests should show that a second Start ignores data written by the first.